A log expression's measured height is wrong. It doesn't match how it is drawn, so anything laid out around a log (for example, fractions or function entries containing one) gets the wrong vertical size. Measurement should report the height that is actually drawn: the base hanging from halfway down the argument.

The log measure currently computes its height as sL.Y + sR.Y - sL.Y / 2 + 8. That is the argument (Right) plus half the base (Left), plus the 8 that matches the offset in DrawLog. Its comment says DrawLog starts the base halfway down the radicand, which also means halfway down the argument. So the halving belongs on the argument, not the base. If the base hangs from half the argument's height down, the total is the top half of the argument, plus the whole base, plus 8. So the fix is to subtract sR.Y / 2 instead of sL.Y / 2, and to reword the comment to say base plus upper half of the argument. I'm not touching the width term. I'd still like to check DrawLog's +8 to confirm it sits where the formula assumes.

For the test, I'll parse "log(1/2,8)" so the two sides differ in height. That way swapping which half is subtracted actually changes the result. I'll cast to Log and measure Left and Right independently. Then I'll assert that the whole measure's Y equals top.Y / 2 + 8 + bottom.Y, so the test pins the relationship instead of hard-coding pixel values that depend on the font.